The element-by-id lookup embeds the SOAP Body and WS-Security Timestamp local names and their namespace URIs as literal strings inline. These should come from the SDK's shared constants, so the namespaces are defined in one place and cannot drift between files.

When the first lookup comes back null, the method calls getElementWithMatchingAttributeValue up to twice, making the second call only if the first of these also returns null. The first call searches for a "Body" element in the SOAP envelope namespace, and the second searches for a "Timestamp" element in the WSS utility namespace. Both calls pass the local name and URI as literal strings. The rest of the SDK probably already uses a Constants class for these values, so the literals here duplicate them and could drift silently if someone edits one copy and not the other.

I'm pointing the calls at Constants.SoapBodyLocalName, Constants.SoapUri, Constants.TimestampLocalName and Constants.WSUUri. The call order and the null checks stay as they are. Before making the change I need to confirm that each constant exists and holds exactly the string it replaces, including case. A mismatch would stop Body or Timestamp elements from being found with no error raised. A test should check that an element with a given id still resolves when it is a soap:Body and when it is a wsu:Timestamp.